The two private fade coroutines in the player-trigger opacity script are called Alpha1 and Alpha2. These names say nothing about what each fade does, so readers must open the bodies to learn which is the enter fade and which is the exit fade. Give them descriptive names; behaviour must not change.

OnTriggerEnter2D starts Alpha1 and OnTriggerExit2D starts Alpha2 when the collider is tagged "Player". Each is a time-driven fade that ends by setting mysprite.color to its end colour. The numbered names hide the intent. Before choosing new names I confirm each end colour in its body. Alpha1 should dim the sprite to half opacity while the player is inside, and Alpha2 should bring it back to full opacity on exit. The new names are FadeToHalf and FadeToFull, so each call site reads as what happens on enter and exit.

This is only a rename. I keep the bodies and the comment about overlapping fades as they are. Both coroutines are private and are started by direct method calls, so the compiler catches every C# reference. A string-based StartCoroutine, Invoke, or SendMessage with the old names would break silently, so I still need to search the project for "Alpha1" and "Alpha2". A quick play test should confirm that entering dims the sprite and leaving restores it.